When the contract cache is refreshed, a ".bk" backup left behind by an earlier refresh makes the rename step fail. The day's contracts are then not saved again. A later day's start should replace the stale backup and re-download and re-save the contract files, with no error.

Right now the refresh code checks whether each exchange's "_contract.bin" exists and calls File.Move to rename it to ".bk". The existing comment already says File.Move throws when a ".bk" of that name is still there, for example one left by an earlier run. So the first refresh on a machine works, and a later one can fail at this step and never get to the download and save. That old backup is older than the current file and holds nothing worth keeping. The simplest fix is to delete key + ".bk" before the move. File.Delete does not throw when the file is missing, so I need no extra existence check. Another option is to skip the backup when one already exists, but then the backup would keep pointing at stale data, so I don't want that.

I also want a test. It extends the existing flow. It ages every exchange's contract file to a date in 2000, sets Global.ContractDownloadFlag for each exchange, plants an NSE_contract.bin.bk, and runs ProfileAsync on the UI thread. It then waits until the backup is gone and NSE_contract.bin has a write time newer than the stale date. That proves the refresh went through the move and wrote the file again.